Script code cannot get most of the delegate types it needs, such as DOTween getters and setters, TweenCallback and UnityAction, built over its Lua functions. The factory should build each of these types through one lookup. It should also stop requiring the Facebook SDK to compile.

Each delegate kind has a factory method with the same shape. It takes a LuaFunction, a LuaTable self and a bool flag, and returns the concrete delegate. A null func gives a no-op, or a getter that returns a default. A false flag ignores self, and a true flag binds CallWithSelf. To keep all of these in one dict keyed by type, and to hand them to DelegateTraits, I need a single delegate type with that signature that returns the base Delegate. A generic creator per type would not fit a dict of mixed types. This file also has to import LuaInterface so the new type can name LuaFunction and LuaTable. The Facebook.Unity using is probably unused here. I will drop it, but I still need to check nothing else in the partial class relies on it.

The fields in this class are static, so each kind has one process-wide slot. Registration must happen once per type. A test should look up each registered type, for example DOGetter<float>, DOSetter<Vector3> and UnityAction. It should check three things: the creator returns a delegate of exactly that type, a null func gives a harmless no-op or zero getter, and with the flag set the function receives self as its first argument.